The command that builds the reminder list report is hard to read. Its background work uses terse local names like rr, r, ir, pq and rl for the report repository, the loaded report, the invoice repository, the invoice query and the resulting reminder list. Anyone reviewing the invoice filter or the report setup has to keep decoding them. I want the locals in that block to have descriptive names so the logic reads plainly. How the command behaves must not change: the same invoices are selected, the same report is built, and the same preview document is produced.

Inside the background lambda, this command resolves an IReportRepository and opens a session on it. It loads the reminder-list Report by Report.ReportReminderListId, then resolves an IInvoiceRepository and opens a session on that too. It takes the repository's Query and filters invoices that have a dunning item in a Mahnlauf with status Provisorisch. It keeps those with no payment before the end-of-day cutoff, and those whose TotalBrutto minus the payments before the cutoff is still above zero. If anything matches, it wraps the results in an XPCollection bound to the query's Session. It has the report repository create a ReminderList for that datasource, sets Stichdatum to the cutoff, assigns the datasource, builds the document, and returns the tuple of the report instance and the Report definition.

None of that logic is the problem. The problem is the names: rr, r, ir, pq and rl are two-letter or one-letter locals. In a block this dense, with a long LINQ predicate and a comment explaining the cutoff rule, they make it needlessly hard to see which repository or object is meant. I'll rename them to reportRepository, report, invoiceRepository, invoiceQuery and reminderList, matching their types and roles.

I'm keeping this to a pure rename. I'll leave rechnungen, XpoRechnungen, duedateEndOfDay and data_inner as they are. They are already readable, or they are tied to domain wording, and touching them widens the change without helping much. I also won't restructure the query, the session handling or the order of calls. Mixing behaviour edits into a readability change would make it harder to review and to trust. The explanatory comments already describe the logic rather than the variable names, so they don't need updating.

The one real risk is a name collision. These are locals inside a lambda, and C# rejects a lambda local that shares a name with a local or parameter in the enclosing method. So before settling on report, reminderList and the rest, I need to check that the surrounding Execute-style method doesn't already declare any of them. That includes the method parameters and anything near duedate. I also need to confirm that every use of the old names sits inside this lambda, so none is left dangling. They are all local, so no other file should need to change.

A test should pin down that behaviour is unchanged. Seed invoices in a provisional reminder run: some unpaid, one fully paid before the cutoff, and one partly paid before it, for example 100 total with 60 paid. The reminder list should include the unpaid and partly paid invoices, exclude the fully paid one, and carry Stichdatum set to the end of the due date. A clean compile is the main check here, since a shadowing conflict would show up at build time.